The Liss compiler tests leave the generated-code directory behind after every run, so stale files pile up. The tests also never cover a combined comparison like `(a >= 13) && (b < a)`. The type-error test's expected messages no longer match what the compiler prints: prefixes, columns and the reported type differ. The suite should clean up after itself and check the right diagnostics.

Each `LissTests` instance creates a `Cliss` that writes generated code into `cliss.Dir`, and nothing removes that directory afterwards. xUnit builds a fresh test-class instance per test and calls `Dispose` on classes that implement `System.IDisposable`. So I'll make the class disposable and recursively delete `cliss.Dir` there. That is better than deleting at the end of each test body, which would be skipped whenever an assertion throws. I should check that `Directory` resolves through the existing usings and that every test really creates the directory, or `Directory.Delete` will throw.

In the expression test I'll add a line that writes `(a >= 13) && (b < a)`, with one more expected `"true"`, so `>=` and `<` get exercised inside a logical and. The error test currently assigns `b > 2 || b` and expects the second message without a `-- ` prefix and a Boolean error at col 18. I'll make the statement `a = b > 2`, prefix every message with `-- `, and expect `"-- line 7 col 14: Expected type was 'Integer'"`. That pins down the compiler's current column and type reporting for a boolean assigned to an integer.